The form layout code uses protocol constants (LOG_BLOC_SIZE, CMD_QUEUE_SIZE) as pixel sizes for controls such as picSendLR and picReadLR. Those constants have nothing to do with layout. The form should use literal dimensions so that changing a protocol constant cannot resize the UI and the designer stays readable.

Right now picSendLR and picReadLR get their height from LOG_BLOC_SIZE. That only works because the constant happens to be 36. Other designer files do the same with CMD_QUEUE_SIZE standing in for 20, even in places like TabIndex and Location. Someone probably replaced matching numeric literals with named constants across the project without checking what they meant. As a result, a change to the log block size would silently resize unrelated picture boxes. The Windows Forms designer may also refuse to load or may rewrite these lines, because it expects literal values in InitializeComponent.

The fix is to put the literal 36 back for both heights. Making LOG_BLOC_SIZE into some layout constant would keep the wrong coupling, so I won't do that. The other designer files need the same cleanup with 20 and 36. In the command-processing code, send_command and the echo check for HCL_FACT_DEFS use 36 as a command code, and QueueDelay uses 20. Both should become independent literals too. Whether any real LOG_BLOC_SIZE use should keep the constant still needs a look. The form should look exactly the same afterwards.